The public benefit ("公益窗口") button in the service center panel gets its age-six gate checked only when the panel is first set up. If the player turns six later, the button stays disabled when the panel is opened again. The button's enabled state should match the player's current age every time the panel opens.

Right now the `PublicBenefit` entry in `CacheItems` gets its state from `CustomHelper.SetButtonState(publicId, true, LifePlayer.SelfPlayer.Age.Value >= 6)` during setup inside `LoadPoliceStation`. The comment beside that call says plainly that the state is set once in OnInit and is not re-evaluated in OnOpen. The form is probably cached and reopened rather than rebuilt, so a player who was under six at init keeps seeing a disabled button after aging.

The simplest fix is to repeat the same `SetButtonState` call in `OnOpen`, after `base.OnOpen` and the title assignment. That way the age check runs against `Age.Value` on each open. I'll keep the init-time call so the button isn't in a stale state before the first open, and I'll reword the comment to say the state is set in OnInit and re-evaluated in OnOpen. A test should open the panel at age five, raise the age to six, reopen it, and expect the button to be enabled. The boundary is `>= 6`, so age six exactly counts as enabled.